Several files in the Measurements service call definitions carry using directives they no longer need. One example is the CodeExchange namespace import, another is a redundant DataAccessor alias. These add noise and warnings and hide the real dependencies. The imports should list only what each file actually uses.

In this service call definition file, the import list includes ZenreNor.Mobile.Modules.Measurements.CodeExchange. It also includes an alias that maps DataAccessor to ZenreNor.Mobile.Core.Data.DataAccessor. The file already imports ZenreNor.Mobile.Core.Data, so DataAccessor probably resolves without the alias. I expect the alias was once added to settle an ambiguity with a type of the same name elsewhere, probably under CodeExchange. If the CodeExchange import is dropped, that ambiguity goes away, and the alias becomes redundant too. So I remove both together. Removing only the alias could leave an ambiguous reference.

I still need to confirm that nothing in the file uses a type from CodeExchange. A clean build is the real check. No behaviour changes, so no new test is needed, and the existing service call tests should pass unchanged. The same cleanup applies to a sibling definition file with the same pair of imports. It also applies to other files that carry unused static imports of MeasurementClassId.